In the scripted driver, typing any method name runs it. So "UnlockChallenge" opens a locked challenge area without spending points, and a tap then enters a stage there. Only what a button or the finger can send should be accepted, and locked areas should stay locked.

Today `Program.Tap` takes the part of the target after the last dot and sends that message to whatever live object holds it. Nothing limits which method that is, so a script can call `UnlockChallenge` directly and skip the points check. A stage button of a locked area is also tappable even though, in the game, the lock cover sits over it and takes the tap. I want `Tap` to refuse any method that is not a button handler: the game names them Click…, plus `ClicRightArrowButton`, the login bonus's `CloseListDialog`, and the flick `Shot`. A refused method prints a line saying it is not a message a button or the finger sends. A stage tap on a locked page should be swallowed by the cover.

An allow-list keyed on those names is simpler than tagging every handler. Tests that relied on the loose routing need to call the method directly instead, such as `OnlineTests` calling `check.Check()` itself. The new test pins this down. On page 1, typing `UnlockChallenge` and then tapping `ClickButton` with 6 must leave `IsUnlockChallenge(SINGLE, 1)` false, keep the page locked, leave points unchanged, and print no "[scene]" output.